In the Antonio walking test, the comment "While walking, the idle animation has no time of its own" sits above the assertion that compares the current animation time with Anm_Move's time. The idle check comes after it. The comment should sit with the assertion it describes, so readers aren't misled.

Right now the comment about idle having no time of its own comes just before the assertion that compares GetCurrentAnimCurrentTime with GetAnimCurrentTime for Anm_Move. That assertion is about the move animation being the one in play. The assertion that actually checks idle expects (-1f, -1f) from GetAnimCurrentTime and GetAnimCurrentNormalizedTime for Anm_Idle, and it is the next statement. Someone skimming the test would tie the comment to the wrong check.

I'll move the comment down one statement so it sits directly above the Anm_Idle tuple assertion. I'm not changing any assertion, value or call order, so the test's behaviour stays the same and no other code needs touching. Rewording the comment or adding a second one for the Anm_Move check isn't needed. Putting it in the right place is enough to make the intent clear.